In TerrainMgr, the point-in-area test and the clamping routine after it name the terrain rectangle's corners backwards. The variable called max holds the low corner and the one called min holds the high corner, and a comment has to explain the swap. Anyone reading or changing this code can easily misread it. I want the corners named for what they are, with exactly the same results: inclusive bounds on x and z, and y left alone.

Both methods build two corners from rect.bounds. One is center minus extents, which is the low corner, and the code calls it max. The other is center plus extents, the high corner, and the code calls it min. The inclusion check then asks whether max.x <= _pos.x <= min.x, and the same for z. That is correct, but it reads as inverted, which is why the comment exists. The clamping method is also correct. It raises x or z to max when the position is below it and lowers it to min when the position is above it. With the names swapped, though, it looks like the opposite clamp. So there is no behavioural bug here, only the risk that someone "fixes" it wrongly. I would rather swap the names than keep explaining them in a comment.

I will rename so that min is center minus extents and max is center plus extents. Each comparison then uses the other name so the logic stays identical. Equality stays inclusive, y is never touched, and _scale stays unused. In the clamp I will keep the per-axis order: raise to the low bound first, then cap at the high bound. A test should check points inside the rectangle, exactly on each edge, and outside on each side of x and z. The inclusion result and the clamped x and z should match the current code, and y should be unchanged. Other files in this pass get similar naming cleanups, plus small simplifications such as dropping redundant casts and inlining temporaries.